Every server-backed collection in MelmeVio.Data, such as DailyLoginCollection, ScenariosCollection and DecksCollection, repeats the same JSON caching and envelope-wrapping code. Any fix or change to how server data is parsed or cached has to be copied into each class by hand. I want that behaviour defined once and shared, with no change to how each collection behaves.

Today DailyLoginCollection subclasses ServerDataCache and holds its own DailyLoginCollectionEnvelope in a private env field. Its overrides are identical to those in ScenariosCollection, FeaturesCollection, GachaBoxCollection, DecksCollection, ProductsCollection and the rest. GetCacheData serializes env with JsonUtility.ToJson, pretty-printed. ConstructFromString clears env.collection and then calls FromJsonOverwrite. OnReceivedDataFromServer wraps the raw array as {"collection": ...}, constructs from that and then calls the base. Only the envelope type differs between classes, so a generic ServerDataCollection<TEnvelope> base over ServerDataCache fits, and each class keeps only its constructor, fileName and helpers. I prefer this to a non-generic base holding an object, which would force casts everywhere.

The base has to expose env to subclasses, since ProductsCollection.Data returns it and the DailyLogin helpers probably read it. It also has to clear collection, so it needs a constraint such as an interface or abstract envelope that every envelope type satisfies. That means the envelope classes, and whether they can be constructed, still need a look. The UnityEngine import then becomes unused here. A test should check that a server array round-trips through the cache to the same envelope contents.